The pocket opening curve comes out wrong. Instead of tracing the rim where the pocket meets the stock, it traces the vertical seams where neighbouring walls meet. The opening should be the loop of wall edges that touch neither the base face nor another wall, so that tooling built from this outline starts at the real top of the pocket.

Today ComputePocketOpeningCurve goes through each wall's edges. It skips any edge whose midpoint lies within tol of a baseFace boundary midpoint, and then it keeps an edge only when adjacentToOtherWall is true. That means it gathers the seams shared between two walls, which are the vertical corners of the pocket, and it drops the free top edges, which are the actual opening. The doc comment states the same inverted intent. The fix is to flip the condition so that only edges with no matching midpoint on another wall are kept, and to reword both comments. The midpoint test and the base-face filter stay as they are.

Edge cases need a look. A pocket with a single wall has no neighbours, so every non-base edge now counts, which is what we want. An edge on a wall that is split into several faces would now count as a seam and be skipped. Also, matching on midpoints alone could miss seams whose split points differ. A test should use a rectangular pocket and check that the joined result is one closed curve at the top rim, with nothing at the corner seams and nothing at the base. It should also check that null comes back when no edge qualifies.